The four-value concatenation helpers on MainForm (ConcatFourObjects and ConcatFourStrings) should join their values the way Visual Basic's own string conversion does. Today dates and numbers can come out in a different format, so the joined texts shown to users may not match what is expected.

Both helpers take four Object arguments and pass them straight to String.Concat. That joins each value through its own ToString. Visual Basic's CStr, which the & operator also follows, converts some types differently. A Date with no time part, for example, probably loses the midnight time under CStr but keeps it under ToString. Converting each argument with CStr first makes both helpers behave like & on the same values. I keep String.Concat and the return types (String and Object) as they are, so callers see only the formatting change.

Nothing still becomes an empty part, since CStr(Nothing) gives Nothing and Concat treats that as empty. DBNull is different: CStr of it probably throws, while ToString gives an empty string. I still need to check that no caller passes database values straight in. A test should join a midnight Date, a number and Nothing, and compare the result with the same values joined by &.